The workflow batch-run tests cover only one path today: a workbook with a single CSV report, run in batch mode, and the CSV checked afterward. Three things users depend on have no tests. Excel and PDF reports written by a batch run are never checked. The workbook's share email, with its report attached, is never checked to reach a mail server. Scheduling a workbook is never checked to list the task and to start the desktop program in batch mode. Tests are wanted that prove each of these works end to end, so regressions get caught.

Right now MakeWorkbook builds a workbook with one workflow named "Totals". Its SQL-editor step sums public.wf_orders by customer. It has exactly one report, always ReportTypeEnum.Csv, and the report's name is the one passed in. The existing batch test runs that workbook and compares the CSV in the default export folder against the expected rows. Since the helper hard-codes the CSV kind, there is no way to build a workbook with Excel or PDF output without copying the whole setup.

So the first step is to let MakeWorkbook take report kinds. I'll add a trailing params ReportTypeEnum[] kinds, which sits after the optional sql parameter. If the array is empty, the helper falls back to a single Csv report, so the existing call keeps exactly its current behaviour. Each kind gets a CreateReport call with the same report name, and the kinds are told apart by file extension. Callers that want other kinds pass kinds by name. I prefer this to a second helper because the workbook setup (loader, connection, table seeding, save-and-wait loop) stays in one place.

For Excel and PDF, the test runs mono DesktopStart.exe -batch on the file and checks for exit code 0. It then opens the .xlsx as a zip and looks for the Ann row's inline-string cell followed by its numeric value in sheet1.xml. For the PDF it checks that the file starts with %PDF and contains "Bob". The text check on the PDF is weak, because the content stream may be compressed. It still says something useful, so I'll keep it modest and may revisit it if the writer compresses text.

The email test runs a tiny Python smtpd server on a free loopback port. I find the port by binding a TcpListener to port 0 and then stopping it. The server writes each message as an .eml file into a temporary directory. The test points WorkflowSetting at that server with autodetect off. It opens the workbook in an engine in-process, waits for FileOpenCompleted, adds a share email whose subject uses %workbookname%, and attaches the first report's Guid. It then runs all workflows and checks the single received mail. The subject should be expanded to "Totals of totals" and the recipient should appear. The report name should also appear, which stands in for the CSV attachment being present. One risk is a race between the server starting and the run sending the mail. The short sleep before RunAllWorkflows is a crude guard against it. A connect-retry loop, like the one the automation test uses, would be sturdier. The server process is killed in finally.

The schedule test depends on the scheduler launching the program as Toad.exe. I copy DesktopStart.exe and its config under that name in the base directory. I create a one-time ScheduleSetting a year ahead, so it never fires by itself. The test asserts that GetTasks lists exactly one task for the file under the report's name, and that its parameters are -batch=true followed by the quoted path. It then starts the task by hand, waits on JobsUpdated until LastRun is set, and checks that LastResult is 0 and that the CSV exists. DeleteTask runs in finally so no stray tasks stay behind.

Every test builds its workbook under lock(typeof(BatchRunTests)), as the existing test does, and uses a Guid-suffixed report name so parallel runs don't clash in the shared export folder. The timeouts are generous: 120 seconds for process runs and 60 seconds for the in-process run. Together the tests pin down four things: the format-specific content, that the mail is delivered with its expanded subject, the scheduled task's exact batch arguments, and that a started task succeeds.